The level save types, the per-level record and its list wrapper, are declared inside the DataController script. Other scripts that need level data should be able to use them without depending on the controller's file. Saved progress must still load unchanged.

Today the DataController file declares two serializable classes above the controller. LevelData holds levelName, isLocked (default true), playedOnce (default false) and numberOfStars. Levels wraps a List<LevelData>, because JsonUtility cannot serialize a bare list at the top level. Because they live here, any script that reads level state is coupled to the controller's file. Unity also expects a MonoBehaviour file to be named after the MonoBehaviour class it holds. I'll take both classes out of this file and define them elsewhere, probably each in its own file. I'll keep them in the global namespace, not nest them inside DataController. Nesting would rename them to DataController.LevelData and break every reference.

The main edge case is save compatibility. Field names, types and defaults must stay exactly the same, or existing JSON will deserialize into wrong or default values. Both classes must keep their [System.Serializable] attribute. I still need to check that every reference across the project resolves once the declarations move. A test should serialize a Levels instance to JSON and back and confirm nothing changes. It should also check that a fresh LevelData starts locked and unplayed, with zero stars.